The custom date picker crashes or misbehaves when its MinimumDate or MaximumDate bindings change in an order that briefly leaves the minimum after the maximum, for example when a page sets both bounds at once. Changing a bound can also move the inner picker's date, which then looks like a user pick. Bound updates should be applied quietly and never in an invalid order.

Right now the MinimumDateProperty and MaximumDateProperty change callbacks write straight to `_datePicker.MinimumDate` and `_datePicker.MaximumDate`. The inner Xamarin DatePicker probably rejects a minimum later than its current maximum (or the reverse) with an exception. Bindings can arrive in either order, and the defaults are 1900-01-01 and 2100-12-31, so one bound can land before the other has moved. The picker also clamps its Date into the new range. That probably raises the same date-changed path this control uses for real selections, which would run SelectedDateChanged or the placeholder logic at the wrong time.

I'll send both callbacks through one private helper. It takes the target BindableProperty and the value, and only applies it when the range stays valid: a minimum whose `.Date` is on or before the inner picker's current MaximumDate, or a maximum whose `.Date` is on or after its current MinimumDate. It sets the value with `SetValue` while `_showing` is true. I expect that flag already stops the control's handlers from treating the change as a user action, but I need to check that. A bound that fails the check is simply not applied, and nothing retries it after the other bound changes, so I want to look at how callers order their bindings. Tests should cover: a minimum later than the current maximum does not throw and leaves the picker unchanged; valid bounds are applied; a bound change that clamps the date does not fire SelectedDateChanged.